When a query fails for any reason, the data-access method returns an empty DataSet, so callers can't tell a dropped connection apart from a bad statement or no rows. Non-SQL failures should show up as a failed query, while SQL errors the server rejects keep today's empty result.

Right now the catch block rebuilds the connection with CreateConnection, writes the exception to the log via CONTEXT.WriteLog, and then returns ds. The trailing comment says that on error the DataSet is empty, and null only when no connection can be made. So a broken connection in the middle of a query looks exactly like a query that ran and found nothing. Callers probably treat the empty DataSet as "no data", which hides real outages.

I'll keep the reconnect and the logging as they are, then null out ds unless the exception is a PostgresException whose SqlState starts with "42". That class covers syntax and access-rule errors such as a missing column. Those are the server refusing the SQL, and returning empty for them keeps the existing contract. Any other exception, including other Postgres SQLSTATE classes, now returns null. I considered rethrowing, but that would change what callers have to handle far more. The trailing comment needs updating to match. Tests should check three cases: an undefined column gives an empty DataSet, a dropped connection gives null, and a non-42 PostgresException gives null. Callers that assume ds is never null after a connection exists still need a look.